Looking up the value column for an edited feature is awkward. Callers have to write ResultTableHelper.GetValueColumn(table, ef) with the full static form, whether they hold a data source or just its columns. The lookup should read naturally on the table or column collection itself, so new calling code stays short.

Right now ResultTableHelper is a plain non-static class that holds only static members. It has two GetValueColumn overloads. One takes an IDataSource and forwards resultTable.Columns to the other, which takes an IEnumerable<Column>. Inside that second overload, the first column's DataSource decides the table kind, and with no columns ds is null and the raster branch is skipped. Every caller has to name the helper class. I want to call resultTable.GetValueColumn(ef) or columns.GetValueColumn(ef) instead.

The least invasive route is to make the class static and add `this` to the first parameter of both overloads, which turns them into extension methods. Existing static calls keep compiling unchanged, so no caller has to be updated. Lookup behaviour should not change either. The risks are small but need checking:
- Nothing may instantiate or derive from ResultTableHelper, since a static class forbids both. That still needs a search.
- Files that want the extension syntax must import the namespace.
- Another GetValueColumn extension on these types would make calls ambiguous.

A test should confirm that the extension and static forms return the same column, including for an empty column set.